Several of the game's journey tests ride as a steering player, watching the road and chasing or dodging props until one comes close. That is slow and flaky, because the populators place props at random far ahead. The tests should put what they need directly on the road and stay deterministic. They still need a shared way to read the bike's speed from the screen.

The bike-speed reader currently lives in the J8 test file on the RoadAhead helper. That file also holds the steering helpers Things and Step, and the J9 file has a separate Rider helper. Those helpers go away now that the tests lay props with `place` at a set distance ahead. The speed reading is still needed, though: J5 checks that the wheelie speed is above 20, and J8's new ZombieAhead helper compares speed before and after a hit. So it moves onto the shared Game driver, next to Tappable, as a static Speed(string output).

It parses the same way as before. It takes the last line starting with "bike:", keeps the text after its last space, and parses that text as a float with the invariant culture. That needs a System.Globalization import in the Game file. Every caller of RoadAhead.Speed has to switch to Game.Speed. Other files might still reference RoadAhead or Rider, and I need to check that. The parse should be pinned by the J5 and J8 assertions that use it.